The receive loop in the ClassBroadcast client reads each incoming JSON frame with two throwaway out variables named o1 and o2. o1 holds the "type" field and o2 is reused for every message field. The names say nothing, and having two of them suggests a difference between the two roles that does not exist. Please tidy this so the parsing reads clearly. Behaviour must stay exactly the same: ping handling, field defaults, and when a message is passed on.

Right now the loop deserializes each text frame into a Dictionary<string, object>. It reads "type" through an out variable o1 and answers "ping" with a text pong. It then builds a MessageDto by calling TryGetValue for id, sender, content, msg_type, voice_file, voice_duration, tts_file and priority, all through a second out variable o2. o2 is declared on the id line and reused after that. The message goes to _onMessage only when m.id > 0. Both variables only ever carry "the value just looked up", so keeping two of them, with opaque names, makes the reader wonder whether o1 must stay apart from the later lookups. It does not need to.

My plan is to declare one variable, value, with out object value in the "type" lookup. Every later TryGetValue then reuses it with plain out value. An inline out declaration in that statement is scoped to the enclosing block, and that block is the body of the try inside the loop. That block also holds the field lookups, so value is still in scope for them. Another option is a separate, better-named variable for the type check. I prefer one variable because every lookup really plays the same role, and one declaration keeps the field lines alike. The name must not clash with anything already declared in that scope. I still need to check that no local called value exists there.

The Convert calls and TryGetValue guards stay as they are, so a missing field keeps its default and a frame without an id stays at 0 and is dropped. Existing tests on frame handling should pass unchanged: a ping gets a pong, a full frame fills every field, and a frame with no id does not reach _onMessage.